The floor plan editor has three faults. Deleting a selected keep-out area leaves its annotation on the chart, still wired to events. Saving a rotated floor plan stores negative or out-of-range angles wrongly. When loading a floor plan fails, a half-built annotation is left behind. Deleted areas should vanish cleanly, saved rotations should land in the range 0 to 360, and failed loads should leave no residue.

In the delete path, the selected keep-out annotation is removed from keepOutAreaAnnotations and disposed. It is never removed from Annotations, so the chart keeps a disposed object. Its handlers from SetResetKeepoutAreasEvents also stay attached. I plan to call SetResetKeepoutAreasEvents(false, …) first, then use Annotations.RemoveAndDispose with the item's index, so the chart collection drops it and disposes it in one step. Calling Dispose directly as well would double-dispose. If IndexOf can return -1 here, that needs a check. It probably can't, since every keep-out annotation should sit in Annotations, but I still need to confirm that.

When saving, RotationDegrees is set by casting RotateAngle straight to uint. A negative angle does not keep its value. Normalising with ((a % 360) + 360) % 360 handles negative values and values above 360. The fraction is still truncated by the cast, which is acceptable.

In the load catch block, floorPlan may already be assigned when the exception is thrown, and it is currently ignored. Disposing it and setting it to null keeps later code, such as the save path that checks floorPlan != null, from using a broken object. The UIBeginUpdate/end pairing lives outside the try block, so it is not affected.

Tests should cover three things. Deleting a selected area removes it from Annotations. Saving with angles of -90 and 450 gives 270 and 90. A failed load leaves floorPlan null.